The join-building code for "Ссылка" properties uses an unclear, meaningless name for the loop variable over properties, both in the loop over the main object's Props and in the loop over each table part's Props. Anyone reading or maintaining the join logic has to puzzle over what that variable holds. I'd like it to have a plain, descriptive name that says it is a property, used the same way in both loops. The generated join tables and conditions must stay exactly as they are. This is a readability cleanup only.

Right now the code has two nearly identical blocks. One walks данные.Props and the other walks tp.Props for each TablePart. Both name the loop variable ищщин. For each property whose DataType is "Ссылка", the code looks up ReferenceObjectGuid in WorkWithBD.GuidToNameDictionary.GuidToName to get сст. It then searches for the referenced table name and, depending on whether MainTable[0] matches ПолучFTableName, builds a Condition. That Condition pairs TableName + "." + ColumnName with ПолучFTableName + ".ID", with the two sides in one order or the other, and it goes into JoinCond. The variable is only ever read for DataType, ReferenceObjectGuid and ColumnName.

The trouble is purely the name. ищщин says nothing about what it holds, and it sits next to names like сст and ПолучFTableName that at least hint at their meaning. The variable's type is Prop and it ranges over a Props collection, so prop is the obvious name. It also reads naturally at every use site: prop.DataType, prop.ReferenceObjectGuid, prop.ColumnName.

I will rename only this variable, in both loops, and touch nothing else. The two blocks are clear candidates for merging into one helper that takes a table name and a property list. That would change structure and is a larger refactor than a naming fix calls for. Keeping this step to a rename makes it easy to review and guarantees that no behaviour moves. I'm also leaving сст, ПолучFTableName and данные alone for now. They are less opaque, and renaming them widens the change without much gain.

The main thing to check is scope. Both loops live inside the same method, and the second sits inside the foreach over tp. I need to confirm that no other local, parameter or field reference called prop is visible in those scopes. In C#, a nested loop variable cannot shadow an enclosing local of the same name. The two sibling foreach loops can each declare prop because their scopes do not overlap. Every use inside each loop body has to change, including the ones deep in the Condition1.Left and Condition1.Right assignments. A missed one would not compile, since the old name would no longer exist, so the compiler catches omissions.

Because this is a rename, the test should confirm that nothing changed. For a data description that has "Ссылка" properties both on the main object and in a table part, JoinCond and JoinTable should come out with the same conditions, in the same order and with the same Left and Right strings. That should hold in both branches: where MainTable[0] differs from the referenced table and where it equals it. Properties with any other DataType must still produce no join conditions.